Several tests build a station at the same spot by typing out the same four input steps: move there, open the Station menu's build item, confirm twice, leave the mode. The copies are noisy and drift apart. They should share one helper on the Play base.

Today each test that needs a station inlines the same sequence: MoveTo(8, 9), Menu(3, c.m_iWndCStation, 1), Press(Select, 2) and Press(Cancel). RemovingAStationFreesItsSlot and StationTimetableWritesStopsOverARange both do this. So do a save-and-continue test in the function tests and a login-then-save test in the server tests. If the build flow's key presses ever change, every copy has to be found and fixed by hand. The repetition also hides what each test is really about. I'll add a BuildStation(y, x) method on Play, next to MoveTo, that runs exactly those four steps with the coordinates passed through. It takes y and x rather than hard-coding 8, 9, so other positions stay possible.

Every caller then swaps its four lines for one call. No assertions change. The funds snapshot in the removal test is still taken after the station is built and the mode is left. The helper's summary should say that it answers Yes and leaves the mode, because callers rely on being back outside the build mode afterwards. No new test is needed. The existing tests passing unchanged is what proves the helper does the same as the old inline steps.